The report's work and return delay lists still filter on the old ON/OFF delay values. The delay kinds are now named Work and Return, so the report has to select delays by those names. That keeps WorkDtList and ReturnDtList filled with the right elements.

WorkDtList and ReturnDtList in the Reports_v6 report filter LogicElements to Delay instances. They compare each element's DelayType with DelayType.ON and DelayType.OFF. The enum now uses the names Work and Return, matching what the lists are called. Other enums are being renamed the same way, for example CzgChainMode moves to Phase, Linear and Null, and the discrete signal type moves to LogicalSignal. So the ON/OFF references must become Work and Return. If the enum no longer has ON and OFF, the code won't compile. I map ON to Work and OFF to Return, following the "Work" and "Return" list names.

I keep the type check and cast in place and only change which value each list compares against. Other places in the project that still use DelayType.ON or OFF probably need the same mapping and should be searched. A test should build a few Delay elements of each kind plus a non-Delay element. It should check that only Work delays land in WorkDtList and only Return delays in ReturnDtList.